Saving an accounting entry template is not all-or-nothing. If writing one of its movements fails, the caller can still get back a non-zero id, as though the save worked. When a shared transaction is in use, the failure is swallowed, so the outer work goes on. Failures should be reported honestly.

The first method inserts the template row and then its movements, with everything inside one try. When something throws partway, the catch rolls back only if it owns the transaction, that is, if transaction is null and trans is not. It then hands the exception to ExceptionUtilKernel.HandleKernelException. But iD already holds the new template's id, so the caller reads that as success even though nothing was committed. Clearing iD to 0 in the catch makes the return value mean "nothing saved". That value is probably what callers already check.

The other two methods have the same rollback check in their catch, though the third passes true as the first argument to HandleKernelException. When a caller passes in its own transaction, the catch neither rolls back nor signals anything, so the outer unit of work keeps going on top of a half-done write. I rethrow whenever transaction is non-null, so the owner of the transaction can roll back. In that case the local handler is skipped. When the method owns the transaction, it still rolls back and handles the error itself.

Callers that pass a transaction now need to catch exceptions, and that still needs checking. A test should force a movement insert to fail and assert two things: a zero id, and a rethrow under an external transaction.